When the touchpad settings page reloads the user's settings, the dependent tap options can be left enabled even when the option they depend on is off. "Activate" should be unavailable unless "select" is on, and "drag" should be unavailable unless both are on. Separately, the helpers that build the title-line and highlight images should stop leaking the drawing surfaces they create.

In the reload path, the code sets each checkbox's CheckStatus from ElanRegistry.RegUserSetting (zoom, rotate, 3/4-finger, and probably the tap ones above them) and then writes the reread values back. Setting CheckStatus only changes the tick, so the enabled state of check_activate and check_drag keeps whatever it had before. A reload that turns select off can therefore leave activate and drag clickable. I'll call SetCheckDisable right after the statuses are assigned: activate disabled when select is off, and drag disabled when select or activate is off. Deriving the state from the CheckStatus values just set keeps it in step with the registry. The check-change handlers probably apply the same rule already, and I should confirm they use this exact chain so the two paths agree. A test should reload with select off and expect both dependents disabled, reload with select on and activate off and expect only drag disabled, and reload with both on and expect both enabled.

The two image builders each create a Graphics g, draw the titleline pieces or highlight_big, and return the bitmap without disposing g, which leaks a GDI handle on every call. I'll dispose g just before the return. A using block would be tidier, but a plain Dispose call is the smallest change. Only the Graphics is disposed. The returned bitmap stays with the caller.